Block sounds get picked by bare numbers like 0, 2 and 3 at every call site and in the volume/pitch switch. Nobody can tell which kind of sound a number means, and a wrong one slips by unnoticed. Kinds should be named, with unchanged audio.

Right now the volume/pitch switch that tunes a block sound keys on raw integers. Case 1 divides volume plus one by eight and halves pitch. Case 2 scales volume by 0.15 and keeps pitch. Case 4 halves volume and takes three quarters of pitch. Everything else falls to the default. Callers pass the same magic numbers to BlockSound: 2 for footsteps and the landing tap, 3 when placing, and 0 for breaking and the portal burst. Nothing connects a caller's 2 to the switch's case 2, so a typo would quietly give the default loudness.

I'll introduce named constants, SoundBreak, SoundHit, SoundStep, SoundPlace and SoundFall, keeping their current values so the audio doesn't shift. I'll use them both in the switch and at every BlockSound caller. I'm choosing const ints over an enum because switch cases need compile-time constants and the parameter stays an int, so no signature changes. Break and place still fall through to the default tuning. A test should check each constant gives the same vol and pitch as its old number did.